Expense types created or updated without an explicit category get an inconsistent classification. The result depends on whether the caller goes through the IExpenseType interface or uses the proxy directly. Unclassified expense types should always land in the OTHERS category, whichever way they are called, so reports and filters group them predictably.

Right now the proxy's Add and Update default categoryType to EnumExpenseCategory.Ignore. The interface declares None as the default, and its doc comment says so. C# takes an optional argument's value from the static type at the call site. So a caller holding IExpenseType stores None, and one holding the concrete proxy stores Ignore. The same omission therefore produces two different stored values. I want one meaningful default, OTHERS, in both the interface and the implementation, and the interface's summary updated to match. The proxies for points of interest, geofences and area types are getting the same kind of default alignment.

Callers that pass categoryType explicitly are unaffected. Existing records already saved as Ignore or None stay as they are; whether they need a data fix still needs a look. Update overwrites all editable fields at once, so omitting categoryType there resets it to OTHERS. A test should call both Add and Update without categoryType through the interface and through the concrete proxy, and check that OTHERS is stored in every case.